The battle data classes carry members that nothing seems to use, such as a skill active's stored reference to the object that owns it. These make the model look more stateful than it is and mislead readers. The model should keep only the state that battle logic actually reads.

BDActive takes the owning IBDActionObj in its constructor and keeps it in a public Self property, next to ActiveId, Timing and IsOpenAction. As far as I can tell, nothing reads Self, so the owner reference is dead state, and the class summary wrongly suggests each active is tied to its owner. I still need to search the project to be sure no caller reads active.Self. I will drop the property and fix the summary. I keep the self parameter in the constructor, though, so GetOpenSkills and the other callers that pass the monster in do not have to change. Reshaping that signature would spread this cleanup further than it needs to go.

The same cleanup covers other unused members: BDBaseBuffer's Owner and LifeTime, BDBuildingObj's Id, the buffer table's Name column (with the later JsonName indices shifted down), the default value on battleId, and AddMonster. The monster test depended on AddMonster and on monsters built by hand. It should now load battle 2 through CreateMonster and pin down the default target, the ahead-of-me checks, and the Hp average of 190.